When several objects are selected in the interactive properties panel and they disagree on a property, the panel shows an empty or default value, yet still reports that value as defined. The panel therefore cannot tell a mixed selection from an agreeing one. Objects that lack the property also make a selection look mixed. Instead, the panel should show the first selected object's value and correctly report whether every selected object that has the property agrees. Agreement should follow the property's own notion of equality where one exists. That way a mixed selection is marked as mixed rather than silently blanked.

Right now GetDataObjectPropertyValue does two jobs at once. It reads the named property from every data object the filter passes, takes up to two distinct values, and returns the value only when exactly one distinct value exists, otherwise null. Meanwhile GetPropertyValueDefined just returns prop != null, so it never signals a mixed selection. The outcome is that disagreement shows up only as a blank or default value, which looks the same as a genuinely null value. Distinct also uses default equality, and an object without the property adds a null to the set. So both near-equal values and unrelated object types make a selection look mixed.

I want to split the two questions. GetDataObjectPropertyValue, along with its filter overload, should return the property on the first data object the filter accepts, or null when there is none. The generic CallerMemberName variant then naturally yields the first object's value or default. GetPropertyValueDefined becomes the one place that decides agreement. It is tempting to keep the distinct-values logic in the getter and have Defined call it. However, that would keep the blanking behaviour and would still ignore the property's custom equality. That is why the comparison moves to Defined.

In Defined, when prop is null or MultiSelectionMode is off, I return prop != null as before: a single object's value is always defined. In multi-selection I reflect prop.DataObjectPropertyName on each data object and skip objects whose type has no such property. Then I check that every value matches the first one. I use the comparer from GetDefinedValueComparer(prop.Name) and its DefinedEquals when one exists, and otherwise fall back to object.Equals. An empty list makes All true without touching values[0], so an empty or null DataObjectsInternal counts as defined. The doc comments on both getters need rewording so they no longer promise a shared value.

Tests should cover several cases. A multi-selection with differing values should report undefined while the getter returns the first object's value. Identical values should report defined. A comparer that treats two close values as equal should make them defined. An object lacking the property should not break agreement among the rest. Single-selection mode should report defined regardless of value, and a null prop should report undefined. Callers that relied on null meaning "mixed" probably need a look.